The Blazor component library does not build against the newer MudBlazor release. Our own ButtonType now clashes with a ButtonType in the imported namespaces. MudBlazor has also renamed several parameters, such as the elevation switch on buttons and the checkbox binding. The components should compile and behave the same as before.

This icon button renders a MudBlazor button. It passes our class string, the style and an OnClick callback, and sets "DisableElevation" to true so the button has no shadow. After the MudBlazor upgrade, two things probably break. First, "ButtonType" is ambiguous because the file imports both Brirobex.WebBlazor.Components.Enums and a namespace that now exposes its own ButtonType. Second, the elevation parameter no longer exists, and the equivalent is "DropShadow". Because the parameter is passed by string name, a bad name would fail only at runtime. I map it to DropShadow = false so the flat look stays the same. Fully qualifying every use of ButtonType would also remove the ambiguity, but it is noisy. A file-level alias to our enum is one line per file and keeps call sites unchanged.

The same alias has to go into every component file that uses ButtonType alongside the clashing namespace. The MudCheckBox usages have to move from Checked/CheckedChanged to Value/ValueChanged. Other string-named MudBlazor parameters still need a search for renamed names. A render test should check that the icon button sets no unknown parameter and renders without a shadow. Another should check that the checkbox still binds IsPublic both ways.